The update data collection misbehaves in two ways. Adding an object that is not an update data entry stores a null. Two collections holding the same entries in a different order get different hash codes even though they compare equal. Both should be fixed.

In Add, the only check is Contains(_updateDataEntry). After it, base.Add receives _updateDataEntry as UpdateDataEntryBase. If the argument is some other type, the cast yields null, and the null goes into the list with fAdded set to true. I will add a type test before the Contains check, so a wrong type simply does not get added and fAdded stays false. A test should cover this: a foreign object leaves the count unchanged and reports not added.

The collection's GetHashCode folds each entry as (nRes * nHASHING_MULTIPLIER) ^ hash, which depends on order. The collection's equality probably ignores order, so equal collections can produce different hashes. I will switch to a commutative sum of each entry's hash times the multiplier, wrapped in unchecked so overflow wraps instead of throwing. A test should confirm that the same entries in a different order give the same hash. The existing note that entry hashes include Data and Guid still holds and needs a separate look.